On Linux under Mono 6.8, the help menu's web links do nothing useful. Choosing Help or the product page, or agreeing to visit the site when an update is offered, throws a Win32Exception instead of opening the browser. Other places in the app that open a URL for the selected stock fail the same way. They should open the page in the user's default browser on Linux and keep working as before on Windows.

Today LaunchHelpPage, LaunchProductPage and the "Yes" branch of the update prompt all pass the URL straight to Process.Start. That relies on shell execution of a URL. .NET on Windows supports it, but Mono 6.8 on Linux does not, and throws Win32Exception. The grid's lookup of the current row's symbol in the main form probably calls Process.Start with a URL the same way, so it has the same problem. I want one public static helper that every caller goes through. If the platform check sits in each caller, the next Process.Start(url) someone writes will break Linux again.

The helper checks Environment.OSVersion.Platform for PlatformID.Unix. On Unix it runs xdg-open with the URL as its argument. On any other platform it falls back to the existing Process.Start(url) call, so Windows behaviour stays exactly as it is. This check does not separate macOS from Linux, so on a Mac the helper would also try xdg-open. That probably needs a look later. A test should confirm that Windows still shell-executes the URL directly and that Unix starts xdg-open with the URL intact. The URL itself does not change: the help page is the product URL with "Help/" appended.